In the Balance session test, the assertion that picks out the one Balance session filters with Where and then calls Assert.Single. When it fails, the message gives no hint of what the filter was. The check should use xUnit's predicate form so failures report clearly.

Right now the test filters user.Sessions with Where for Program == "Balance", passes the result to Assert.Single, and reads .Session from the returned element. That works. But if zero or two Balance sessions exist, xUnit only sees an anonymous filtered sequence, so the failure message says less than it could. xUnit has an Assert.Single overload that takes the collection and a predicate. It reports the failure against the predicate and returns the one matching element, which makes the Where call unneeded. I'll swap to that overload and leave the rest alone.

The behaviour stays the same. It still passes only when exactly one Balance session exists, and .Session is read from the same element. The later checks on ClosureDisposition, the exercise codes and the single check-in stay as they are. Nothing else has to change. The test itself pins the result down. A good check is that it still passes and that a wrong Program name now gives a clearer failure.